Moving an editing engine to the front of the list, to make it the current one, currently releases that engine, leaving the active item unusable. Promoting an engine should keep it alive. A fifth quality profile also needs to be available.

When an item that is not already first gets promoted, the current code removes it from EditingEngines and then inserts it at index 0. The removal probably goes through OnItemRemoved, and per the comment I'm writing, that hook releases the item's engine. So the reordered entry comes back already released. I don't want to change OnItemRemoved itself, because real removals still need to release engines. Instead I'll reorder using only the indexer. Starting at IndexOf(item), I'll shift each element before it one slot toward the end and then write the item into slot 0. That way no Remove happens. I should still confirm that the indexer's set path doesn't trigger a release as well. The existing reference check skips the case where the item is already first.

Separately, QualityProfileCount has to report 5 instead of 4. Whatever maps profile indices to settings, probably in other files, has to handle the new index. A test should promote a non-first item and check that its engine is still live, that the order is correct, and that the count stays the same.